Resetting the migration reporter does not give a clean slate: errors and events recorded before the reset can still appear in the log written afterwards. A reset should drop everything recorded earlier, so a flushed log holds only entries made after the reset. Otherwise a rerun's log mixes in stale failures and misleads anyone reading it.

ZwMigrateReporter keeps errors and events it records and writes them out on Flush. I need to check what ResetRecord clears today. My suspicion is that it empties only part of the recorded state, probably the event list but not the error list, or the other way round. Either gap would leak pre-reset text into the next flush. The fix belongs in the reporter's reset, so that every collection feeding Flush is emptied, rather than in callers trying to work around stale entries.

The test should record both an error and an event before the reset, because a one-kind test would miss a partial clear. It then records one new event, flushes, and asserts that the new text is present and that "old" appears nowhere. Path.GetTempFileName already creates the file, so Flush must write correctly to an existing empty file. The test deletes that file itself so it leaves nothing behind. It runs under TestEnv.Context() like the neighbouring tests.